The shift preview image providers and the global optimizer no longer build against the current imaging types. The colour palette now uses named colours instead of the old R/G/B/A members, and dataset positions take one more argument than these callers supply. Please bring these callers up to date so the project compiles again. Behaviour should stay the same: the two-channel previews keep showing red and green, and metadata is still looked up for the same reference time point, channel and view.

`PairwiseTileShiftPreviewImageProvider` and its sibling `ViewsShiftPreviewImageProvider` define `DefaultChannelColors` from `ImageColor.R`, `G`, `B` and `A`. They also build `DatasetPosition` values with six arguments: a time point, the settings profile, the position, a tile id, and 1, 1. `GlobalOptimizer` does the same when it reads per-tile metadata. The break is probably from a rename of the `ImageColor` members to `Red`, `Green`, `Blue` and `White`, plus a seventh parameter on `DatasetPosition`. I still need to look at what that parameter means before I fill it in.

For the palette, I map R, G and B to their named versions. There is no alpha entry any more, so the fourth slot becomes `White`. The doc comment says only the first two colours are used, so that swap should not change what the user sees. For the new argument, I pass `null`. These callers only want metadata for a given time point, tile and view and a fixed channel, so they have nothing extra to qualify the lookup with. I could give the parameter a default instead so call sites stay untouched. I prefer the explicit `null`, because it makes each caller state that it opts out. The `with { TileId = ... }` and `with { View = 2 }` copies carry the same value forward, so the second lookup is built the same way as the first.

Every six-argument `DatasetPosition` construction needs the extra argument. That includes both spots in `GlobalOptimizer`, and I will probably find more elsewhere. A test should check that the preview's two channels still render as red and green. It should also check that metadata lookups for tiles and views give the same coordinates as before.